Explorer folders need to show how many objects they hold, such as variables or user-defined types, and refresh that number after edits. Today the only way to get a number is to load every object, which is slow on large stores. The shared service contract should be able to count directly, and the test double in the module tests has to keep up with it.

The common service interface in Domain.Core.Common is gaining counting members: GetAllCountAsync, and two GetCountAsync overloads. One overload takes a filter and a cancellation token. The other takes a filter, an optional GetCountOptions and a cancellation token. The fake service in Bellero.Tests.Modules implements that interface over an in-memory Items list. It already answers GetByFilterAsync and GetByIdsAsync from Items, so it has to implement the new members too or it won't compile.

I'll keep it as simple as the existing members. GetAllCountAsync counts Items.OfType<T>(). The filter overload compiles the expression and counts matches. The other overload just forwards with null options, so both paths behave the same. The fake ignores the options: CountInStore only matters for a real store. Unlike GetByFilterAsync, a null filter is not tolerated here, which is fine since the parameter has no default. Tests should check that counts match the items of the asked type and respect the filter, including the forwarding overload.